Several scripts store freshly instantiated prefabs in a local called `gameObject`. That name shadows the inherited `gameObject` property, so readers can't easily tell which object is meant. Rename these locals to describe what they hold, with behaviour left exactly as it is.

In the DHCrudeMode start logic, when g_eGameMode is EXPLORE_FOR_PET or SINGLE_BOSS_RAID, the code moves the transform to m_vecPos. It then instantiates the "Portal_Door_CruzeMode" prefab and keeps it in a local named `gameObject`. That local is parented to base.transform and given a local position of zero. Because DHCrudeMode is a MonoBehaviour, the local hides the component's own `gameObject`. It works, but a reader could take it for the host object. The same pattern appears elsewhere: the rhino saddle FX, the UI sound manager creators and the grid item builders.

The fix is only a rename. I'll call this one `objPortal` and give each other site a name that fits what it holds, such as `objFX`, `obj` or `sprtBG`. I'm not replacing these with `this.gameObject` access or restructuring the code. Nothing changes at runtime: the prefab name, the parenting order and the zeroed localPosition all stay the same. A test, if any, would only confirm that the portal still spawns as a child at m_vecPos in both modes.